The terminal control's code has some small readability problems that make it harder to maintain. Field declarations spell out the fully qualified cell type even though the short name would do. The helper that maps a mouse position to a cell has an oddly cased name that breaks the usual PascalCase convention. The alternate-screen mode handler declares a one-use local inside a switch case. Tidy these up so the code reads consistently, without changing how the terminal behaves.

The screen buffers `_scr`, `_main` and `_alt` and the scrollback list `_back` are declared using `TerminalControl.Cell`. This code probably lives inside the class that declares `Cell`, so the qualifier is redundant and only makes the lines longer. I need to confirm that `Cell` resolves to the same nested type here and that nothing else named `Cell` is in scope. If that holds, the short name compiles to the same type and nothing else has to change.

The mouse helper is named `Cellat`. It clamps the column to `Cols - 1` and the row to `Rows - 1` from the pixel position divided by the cell size, then returns the absolute row and column. I am renaming it to `CellAt` to follow PascalCase. It is a private method, and its callers are `OnMouseDown` when a left-button selection starts and `OnMouseMove` while the selection is dragged. I update both calls, and I search the project for any other use of the old name so nothing is missed.

In the private-mode handler, the shared case for modes 47, 1047 and 1049 declares `bool save` just to pass `m == 1049` to `SwitchAlt`. A variable declared there is scoped to the whole switch block, which is untidy, so I pass the expression straight into the call. The behaviour stays the same: only 1049 saves the cursor.

None of this should change runtime behaviour. The checks are that the project builds, that selecting text with the mouse still starts and extends correctly, and that switching to the alternate screen with each of the three modes behaves as it did before.